In the designer's property grid, the column properties on the chart data series show no column picker. Affected properties include ValueColumn and TimeValueColumn, and probably their siblings in the other series types. Each property names its editor by an assembly-qualified string, and that string points at an assembly the designer cannot find. Each property should again offer the matching numeric or date-time column list so users can pick data columns at design time.

ValueColumn and TimeValueColumn carry Editor attributes given as type-name strings. These name SeriesNumericDataColumnEditor and SeriesDateTimeDataColumnEditor in the Infragistics.UltraChart.Resources.Editor namespace, and resolve them in an assembly called "Fensarix.Win.UltraChart.v20.2.Design". The namespace and every other part of the code say Infragistics, so that assembly name looks wrong. The designer resolves the string at runtime. When the name doesn't match the design assembly that ships alongside, the lookup fails quietly and the property falls back to a plain text box, losing the column picker. One comment elsewhere in the series code states that a mismatch with the design assembly that ships alongside leaves the designer without the numeric-column picker. I'll change the assembly part to "Infragistics.Win.UltraChart.v20.2.Design" and leave the type name, Version=20.2.20202.64 and PublicKeyToken=7dd5c3163f2cd0cb unchanged.

I considered swapping the string for a typeof reference. That would create a compile-time dependency from the runtime library on the design assembly, which the string form exists to avoid, so I'll keep the strings. The same bad name appears across the other series classes: start/end time, Int32 ID, and the X/Y/Z/W value columns. Those all need the same fix, and I should search the project for any remaining "Fensarix" occurrences. A test should reflect over every Editor attribute in the series namespace and check that each one's assembly-qualified name resolves through Type.GetType against the shipped design assembly.